The user-unit setup still refers to the measurement-system and unit values by their old, misspelled or awkward names: the metric choice is called MKS, elevation's imperial unit is a singular "foot", and the temperature units read "Celcius" and "Farenheit". These enum values are being renamed to correct, consistent names, and this code has to follow so the project builds. Metric users must still get kilograms, kilometres, metres, Celsius and km/h. Everyone else must still get pounds, miles, feet, Fahrenheit and mph.

GetUserWeightUnit and the routine that fills m_user_units both make their choice with one equality test on the metric system. When the value is METRIC_SYSTEM_MKS, weight is KILOGRAMS, DISTANCE and DISTANCE_LAP are KILOMETRES, ELEVATION, ASCENT and DESCENT are METRES, TEMPERATURE is CELCIUS, and SPEED, SPEED_AVG, SPEED_LAP and SPEED_MAX are KILOMETRES_PER_HOUR. Any other value falls through to the imperial side: pounds, MILES, FOOT, FARENHEIT and MILES_PER_HOUR. The remaining entries, such as CALORIES, GRADE, POWER_MAX, CADENCE_MAX and the NONE-unit time and count parameters, do not depend on the metric system.

Nothing is wrong with the logic. The problem is the names. I am renaming the enum members: the metric system becomes INTERNATIONAL, FOOT becomes FEET, and the two temperature units become DEGREES_CELSIUS and DEGREES_FAHRENHEIT. Once those members change, every reference here stops compiling. So the work is to move this file onto the new names and keep each branch exactly as it is. The comments that say "only the MKS system" should say international as well, so they still match the code.

I considered keeping the old members as aliases with the same numeric values, so old code would still compile. I am not doing that. Two names for one value make switch statements and ToString output ambiguous, and the misspellings would stay in use. A clean rename also lets the compiler list every place that needs updating, which I want.

The main risk is stored data. If the user's metric choice, or any unit, is saved or sent by enum name rather than by number, a config written before the rename would no longer parse. Under the fall-through rule, a value that cannot be read would probably become imperial without any error. Whoever serializes METRIC_SYSTEM still needs a look to confirm it stores the numeric value, or that it maps the old names. The same applies to anything that builds display strings from the unit enum names, such as labels or localization keys. If those keys come from enum names, they probably need renaming too.

Other callers of METRIC_SYSTEM_MKS, FOOT, CELCIUS and FARENHEIT will also break: conversion code, formatting, and any settings screen. The build will find them, and they should change in the same pass. The recording and FIT export code changing alongside this does not use these unit names in the parts I touch, so it needs nothing from this rename.

A test should fix the mapping for both sides. With INTERNATIONAL, GetUserWeightUnit returns KILOGRAMS. DISTANCE and DISTANCE_LAP are KILOMETRES, ELEVATION, ASCENT and DESCENT are METRES, TEMPERATURE is DEGREES_CELSIUS, and all four speed entries, including SPEED_MAX, are KILOMETRES_PER_HOUR. With any other METRIC_SYSTEM value, the same keys give pounds, MILES, FEET, DEGREES_FAHRENHEIT and MILES_PER_HOUR. The test should also check a few metric-independent entries, such as CALORIES as KILOCALORIES and GRADE as PERCENT, so the rename cannot quietly change them. If a saved config can carry the metric choice, a round-trip test that loads a previously stored value would cover the serialization concern.